The screens that show the logged-in player need two things that role data does not give them today. They need the role's id, which comes with the login-select reply but is not kept on the role data. They also need a display name that falls back to the nick name when the role name is empty. Renaming the player should also update the stored name.

Right now toc_login_select reads every RoleData field into a local, assigns it to data only at the end so a partial read leaves data unchanged, and keeps its own id apart from the role. Anyone holding only the RoleData cannot tell which role it is. Callers that want a name to show have to choose between name and nick_name themselves. I will add m_uid as a plain property. It is not marked for serialization, so the wire layout stays the same, and I set it from this.id right after data is assigned. Setting it there, after the read of the role fields has finished, keeps the partial-read guarantee.

GetShowName returns nick_name when name is null or empty. UpdatePlayerNickName only overwrites name. A test should check three things: m_uid equals the reply's id after a read, the fallback works for both an empty and a null name, and a rename changes what GetShowName returns.